Level 12 of the match-three game has a water stream, but its special entities do not come up in the headless composition, so the stream never moves tiles. After each move, the stream should carry each tile on to the next grid of its loop, as it does in the game.

Level 12's special data in Resources, "ScriptableObject/Special Data/Water Stream", points at a WaterStream prefab. Nothing registers that prefab with EngineHost, so the board pool probably cannot spawn the stream entities. I plan to register "Prefabs/MatchThree/WaterStream" before scene load. It will build a bare GameObject with a WaterStream component, the same way the other match-three prefabs are probably supplied. The alternative is to special-case the level data, but that would skip the game's own WaterStream logic, and the point is to run that logic unchanged.

The test should check that four WaterStream entries end up in BoardPool.specialTiles. It should record the tiles at (0,1), (1,1), (1,2) and (0,2), then make a move well away from the stream: 4,3 to 4,4, which completes a line of greens at the bottom right. After the move, each recorded tile should sit one step clockwise along that cycle, with the last one wrapping round to the first. The game should also be back in ON_PLAYER_CHOOSE with no logged exceptions, so the push does not stall the turn loop.